The party job-selection list in PlayCharacter hardcodes 4 as the number of party slots. If the party size ever changes, the list silently shows the wrong number of members. The list should follow the game's defined party limit so the limit is kept in one place.

Right now the loop that fills listDialog runs i from 0 to 3. It adds an ImageTextButtonListCell only when nowData.PartyList has more than i entries. The 4 is a bare literal that duplicates the party limit, which probably lives in, or should live in, GameManager. I'll bound the loop by GameManager.PARTY_MAX so there is a single source of truth. The existing PartyList.Count > i guard still covers parties that are smaller than the cap. I keep the cap instead of looping over PartyList.Count, because the list is meant to stop at the party limit even if the stored list is ever longer.

While I'm in the click handler, I'm dropping the temporary _partyMember and passing PartyList[_cell.id] straight to showJobList. The lookup still happens at tap time, so the behaviour is unchanged. PARTY_MAX has to exist as a public constant on GameManager with the value 4. Other places that hardcode the party size are worth a look for the same treatment.

A test should pin down two things. Exactly min(PartyList.Count, PARTY_MAX) cells appear. Tapping a cell opens the job list for the member currently in that slot.